Frequency presets break for anything above about 2.1 GHz. A preset stored at, say, 2.4 GHz cannot be recalled, and its tooltip cannot be shown, because the saved value is too large to read back. Presets should work at any frequency the radio can tune.

Each preset is stored as a pipe-separated string. The tooltip handler reads the first field, and the click handler reads the first field as the frequency and the second as the centre. Both parse these with Convert.ToInt32. A value such as 2,400,000,000 is above Int32's maximum, so the conversion throws and the preset neither tunes nor shows its tooltip. The fix is to parse with Convert.ToInt64 in both places. The `freq == 0` guard and the :N0 formatting carry over unchanged. I should probably check that whatever the centre and frequency values are passed to on the control interface accepts a long.

A test should set a preset at 2.4 GHz and another at 433.92 MHz. It should then recall both by click and by F-key, clear one, and confirm the cleared slot no longer tunes after a restart. The clear path also saves under a differently cased key, "preset" versus "Preset". That may stop the clear from persisting, so the restart check covers it too.